The older "other info" business class in RL.BLL no longer matches the DAO it depends on. Its conditional list query expects a row count and a paged select from that DAO, and neither exists anymore. The class also lacks two things the newer RLOtherInfo class already provides: a conditional query that filters on employment (在职) status, and an import of other-info data from Excel columns into a DataSet. Callers still on the older API need these to keep working and to behave the same way as the newer class, without being rewritten.

Today selectList_tiaojian(Record_Per_Page, nPage, strTiaojian, strXiangmu) first calls rl_otherinfoDAO.selectconn to get a row count. It feeds that count into Allowpages.Allowpage to work out a page start, then calls the DAO's paged selectList_tiaojian. The older DAO no longer offers the count or the paged overload, only a selectList_tiaojian(strTiaojian, strXiangmu) that returns every matching row. I'll call that instead and return early if strException is set. Then I run the result through ds_columnsname as before and take dsrowscount from the rows in the first table. Record_Per_Page and nPage stay in the signature so existing callers still compile, but they no longer narrow the result. I'll say so in a short comment. The sibling assess, work-experience and archival-data classes are being brought in line the same way.

For the two missing operations I won't rewrite the logic against the old DAO. The newer RLOtherInfo already has SelectListTiaojian(strTiaojian, strXiangmu, strZaizhiId) and UpdateAll(arrA, arrEXCEL, ds). I'll add a three-string selectList_tiaojian overload and an update_all that call these and pass the result through OlderInfo.Old, which turns the newer result types into GARTATRO.Model datasetinfo and transitinfo. This keeps a single implementation, the same approach the ins_assess and updateWorkexperience wrappers take. The new overload has a different parameter list from the paged one, so the two don't collide. I still need to check that OlderInfo.Old has overloads for both result types, and that DataSet is in scope through using System.Data.

A test should pin down three things: dsrowscount equals the number of returned rows, a DAO exception is passed through without touching ds, and both new wrappers return the same data and errors as the newer class.